In MatchDeskInfo, two local variables have names that say little. In Awake, the loop that finds the "Plane" icons under matchAni uses a throwaway name. In the tip-rotation coroutine, two time variables are kept where one does the job, and one of them is misleadingly called "NowTime". Give these clear names so the code is easier to read. Behaviour must stay exactly the same.

Awake builds the names "Plane0", "Plane1" and so on into a variable called tmpStr. It then looks each one up on matchAni.transform. The value really is the icon's child name, so iconName says what it holds. The tip coroutine sets begTime to Time.time and then sets NowTime to begTime. After that, begTime is never read again. NowTime is not "now" at all: it is the time the tip last changed, and it is reset each time a new random tip is picked once more than 3 seconds have passed. I will fold both into one local, lastTipTime, that starts at Time.time and is refreshed at the same point as before.

This is a rename and a removal of one unused variable, nothing more. The strict "> 3" check stays. So do the Random.Range pick (which can repeat a tip), the MJPlayType branch, the endless loop stopped through matchDeskIEnum, and the yield. All these locals are method-scoped, so nothing outside the file should need to change. No new test is needed. An existing check, if there is one, should still see the tip label change only after more than 3 seconds, and should still find every Plane icon in peopleIcons.